In ShadowProbe, the private helper that turns collected round-trip times and sent/received counts into a LatencyStats result has an unclear, clumsy name. It is shared by the TCP-connect fallback and the ICMP burst. Give it a plain, descriptive name everywhere it appears, including the comment that refers to it, so readers see at once what it does. Behaviour must stay exactly the same.

The helper NetMeasure2Compute takes the list of RTTs plus the sent and received counts and builds a LatencyStats. The TCP-connect path calls it and then sets TcpFallback and Method to TcpConnect. IcmpBurst calls it and sets Method to Icmp. The comment above IcmpBurst also names it, because it is the single place where median, p95 and jitter are computed for every method. The name is unclear and says nothing a reader can use. Since the method is private and static inside ShadowProbe, the name Compute is clear enough in context. A longer name like ComputeStats would only repeat the return type.

Both call sites and the comment have to be renamed along with the declaration. Otherwise the comment would point at a method that no longer exists. The method is private, so no other file should reference it, though a project-wide search is a quick check. Nothing else changes: the signature, the parameters and the fields set afterwards all stay the same. Existing tests of the probe results should pass unchanged. A test would only need to confirm that TCP and ICMP runs still report the same statistics and Method values as before.